The Outputs screen of a unit cannot be built into the app or opened from the main window today. This file still pulls in docking-window and dataset libraries the project no longer references, and its alarm and "any station ran" checks rely on a name that no longer resolves cleanly. I want the screen to compile and open from the main window like the other screens, with its checks behaving exactly as before.

Today checkForAnyStationRan decides whether any output ran by calling Utility.IsAnyCharNonZero on fdiTextBox5.Text. The alarm gathering does the same for fdiConfAlarms, fdiElecAndUserAlarms and fdiFlowAlarms, appending each non-zero text to the CRC input and setting someAlarmsOccurred. The bare Utility probably no longer points at the FormUtility helper class. The project now also has a namespace called Utility, which the form's other partial file imports, so name lookup can find the namespace first. I'll write FormUtility.Utility at each call. That is the smallest edit and matches how the main window's Semi-auto entry calls FormUtility.Utility.loadFieldUnitVersion. An alias or a rename would touch more code for no gain. The usings for Xceed.DockingWindows, PipelinesDataSet, ReportFilterDataSet and CommDataSet name libraries the form apparently does not use, so they go. Other files lose unused usings in the same way.

I'm not changing behaviour. The comment about IncludeInComm being ignored still describes what the checks do. The Outputs entry also has to be registered in the main window's screen list. A test should build the form against a stub field unit with station 3 running and an electrical alarm on station 5. It should then check that someOutputsRan and someAlarmsOccurred come out true after receive, so the qualified calls still reach the same helper.